The methods that query issued invoices (facturas emitidas) carry dead weight. Each loop over the response records creates a `ResultFactuEmitida` that is never used, and one loop has a comment admitting it. The file imports its own namespace. Strings are converted to strings again: the counterparty ID before trimming, and the exception message in the error dialogs. This clutter hides what the mapping actually does and allocates an object per record for nothing. The code should be tidied so it reads plainly, with every result, trimmed NIF and error message exactly as it is today.

Three methods in this class query issued invoices and walk `siiRes.RegistroRespuestaConsultaLRFacturasEmitidas` by index. Each builds one `RespFactuEmitida` per record, filling `EstadoRegistro`, the counterparty fields and the rest. At the top of every iteration, all three loops also create a `ResultFactuEmitida` called `model`, and nothing ever reads it. The first loop's comment says so outright: the model is not used and each record becomes one `RespFactuEmitida`. So for every record returned, the loops allocate an object and throw it away, and the next reader has to work out that it means nothing.

Other noise comes with it. The file has `using SiiObject;` while its code already sits inside `namespace SiiObject`, so that import adds nothing. When the counterparty is an `IDOtroType`, the code sets `NifContraparte` from `NIF.ID.ToString().Trim()`. Since `Trim()` is applied directly to `ToString()`'s result, `ID` is probably already a string, and calling `ToString()` on it just returns the same value. Each catch block shows `ex.Message.ToString()`, and `Exception.Message` is already a string.

I want to remove the noise, not restructure anything. I could turn `model` into something useful, say by collecting records into it, but that would change what the methods return, and the callers depend on the current shapes. So the unused declarations go. The first loop's comment shrinks to one line saying each record becomes one `RespFactuEmitida`, because the remark about the unused model no longer applies. The redundant `ToString()` calls go on both `NIF.ID` branches and in all three catch blocks. The self-import goes as well. The other `ToString()` calls stay because they do real work: `EstadoRegistro.ToString()` turns an enum into text, and `Contraparte.Item.ToString()` in the else branch formats a non-string item.

Edge cases are about keeping behaviour identical. If `NIF.ID` is null, the old `ToString()` call throws a `NullReferenceException`, and `Trim()` on null throws the same exception. Either way the catch block shows the message and the method returns null, so nothing changes. `ex.Message` should not be null for ordinary exceptions, and passing it straight to `MessageBox.Show` displays the same text as before. Dropping `model` only holds up if the `ResultFactuEmitida` constructor has no side effects. I still need to check that constructor before removing the three allocations.

Nothing outside this file should need changes. The types, method signatures and return values stay as they are, and the `SiiObject.SrvFactEmitida` import remains for the response types. I also need to make sure the build still resolves everything after the `using SiiObject;` line goes. It should, because the enclosing namespace already covers those names.

Tests should pin down that the output is unchanged. For a response with several records, each method returns exactly one `RespFactuEmitida` per record, except where the third method deliberately leaves out cancelled invoices from its totals. For an `IDOtroType` counterparty whose ID has surrounding spaces, `NifContraparte` is the trimmed ID. For any other counterparty item, `NifContraparte` is that item's `ToString()`. When the service call throws, the method returns null, and the dialog text, if it can be captured, equals the exception's message.